The display controls code, like other parts of the codebase, is full of casts that do nothing: constant coordinates cast to ushort before DrawBox, and a value cast to byte before being added to a serial message. They clutter the code and make the analyzer's redundant-cast warnings noisy. I want these casts gone, with the same bytes sent and the same boxes drawn as today.

In the foot-switch drawing branches, xPos and yPos are local consts (yPos is 1), and width is a const int 63 that already goes into DrawBox with no cast. Because xPos and yPos are compile-time constants, C# converts them implicitly to ushort if that is what DrawBox takes, provided each value fits. The (ushort) casts therefore add nothing. In the layout-mode message, mode still needs its (byte) cast, since it is probably an enum. The (byte) on subMode is probably redundant because subMode is probably already a byte, but I need to confirm its declared type before dropping the cast. The same clean-up runs through the other files: literal 0 and 11 passed to byte parameters, and an int cast on switchValue.Value before a comparison.

The edge case is that the implicit conversion only works for constants. If xPos or yPos stopped being const, or became negative or larger than a ushort can hold, the build would fail rather than quietly truncate. That is acceptable, and arguably better than hiding it behind a cast. Nothing should change at runtime. A test should confirm that the layout-mode message bytes are the same as before and that the foot-switch boxes are drawn at the same positions.